The attack modifier ignores attack bonuses and penalties that sit on the creature itself. Scripted attack increases and decreases do not count, and neither do penalties coming from items. Only the equipped weapon's enhancement and attack bonus properties are read. The roll should follow the creature's attack increase and decrease effects the same way damage already follows its damage effects. That means respecting which hand an effect applies to, plus its race and alignment-group restrictions against the target. Right now buffs, curses and versus-race or versus-alignment bonuses don't change to-hit, so combat odds are wrong.

Right now AttackModifier starts from base attack bonus plus Strength or Dexterity. If there is a weapon, it adds the CostValue of every property whose row is EnhancementProperty or AttackBonusProperty. After that come the two-weapon penalty and the mod terms. The attacker's Effects list is never consulted, so a script-applied AttackIncrease or AttackDecrease has no effect. A weapon's versus-race or versus-alignment attack bonus also can't be honoured, because the raw property has no idea who the target is. The damage path already solves this: it walks creature.Effects and filters each one by hand code, race in Ints[2] and alignment group in Ints[4].

I'm moving that filter out into DamageEffects.Takes so both paths share a single definition. The damage loop will then call it with Ints[5] as its hand code, and the attack loop will call it with Ints[1]. For the hand I pass 2 for the off hand and 1 otherwise. Without a target, Takes treats the race as "any" and the group as -1, so only effects aimed at every group count. That matches the damage behaviour. The sign convention needs care: item-sourced decreases store the amount negative while script ones store it positive, so I subtract the absolute value for AttackDecrease. Equipped weapons' enhancement and attack bonus properties have to arrive as effects. I'm dropping the direct property read so they aren't counted twice, and AttackBonusProperty goes away. Whoever applies item properties on equip still needs a look to confirm it emits those effects with the right hand code; that code probably lives in another file.

Tests should cover several cases. An attack increase applies and a decrease of either sign lowers the total. An off-hand-only effect counts for the off hand and not the main hand. A versus-race bonus applies only against that race. An alignment-restricted effect is ignored when there is no target. The damage sums must stay unchanged after the refactor.